Computing the bounding box throws a null reference error when no polygon can be built, for example when a circle is placed after another element. Also, ScaleTo divides by zero on a side with no extent. Both cases should be handled without crashing or producing bad scale factors.

In the bounding box code, GetPolygon can return null. The comment there already says bp can be null when a circle is placed after another element. Even so, the code calls bp.IsValid right away. The branch after it already returns an empty box for an invalid polygon, so the simplest fix is to treat null the same as invalid. That way callers such as ScaleTo and GetCenter keep a single empty-box case to handle, and no exception is added.

ScaleTo divides the requested width and height by bb.Width and bb.Height. A degenerate box, such as a vertical or horizontal line or the empty box, gives zero there, and the factor becomes infinity or NaN. No factor can stretch a zero side to a nonzero size, so I use 1.0 for that axis and leave the side alone. The other axis still scales normally. Tests should cover a null polygon giving an empty box, ScaleTo on a zero-width shape scaling only the height, and ScaleTo on a zero-size box leaving the shape unchanged.